Every edit window that can also open a record read-only (correction notes, quotations, and the document windows) builds its own title suffix and its own preview lockdown. These copies can drift apart. The wanted outcome is that all such windows title, label and lock a preview the same way, in one place.

Today frm_dok_nota_edit, frm_wyc_dok_zao_edit and OknoDokumentu each pass the base OknoEdycji constructor a title built as the name plus " - podgląd", " - edycja" or a "new" word. Each then sets Rodzaj to Podglad or Edycja. At the end of its own constructor, each disables Pola and hides the AcceptButton control when in preview. OknoDokumentu and the quotation window also keep their own copy of the preview flag. The only real difference between them is the word for a new record: " - nowy" versus " - nowa". So I am adding a second protected OknoEdycji constructor that takes the flag and that word, defaulting to " - nowy". It chains to the existing (tytul, id) constructor and does the Rodzaj, Pola and accept-button work there.

Moving the lockdown earlier matters. Disabling Pola right away should still cover fields added later, because the controls sit inside the container. The AcceptButton cast depends on the chained constructor having set it already, and I need to confirm that it does. Dropping the Podglad and _czy_podglad fields means I must check for any other readers of them, probably in the save code. A test should open each window with the preview flag set and check three things: the title ends in " - podgląd", Rodzaj is Podglad, and the save button is hidden. It should also check that the note and quotation windows still say " - nowa" when the id is zero.